Registry settings of some kinds do not work properly. A MultiString setting cannot be written at all. Binary settings whose data has more than one digit, such as "10", are written but then reported as not enabled. Settings whose enabled state is "removedAllValues" or "removedKey" are also shown as not enabled even after they are applied. Each kind should write correctly and then read back as enabled, so the tool reports the true state. The registry handles the service opens should also be released once it is done with them.

The service has two halves that have to agree. SetRegistrySetting writes a value. The comparison code reads the value back with GetUnExpandedRegistryValue and decides whether it matches the setting's enabled data. For several value kinds these two halves disagree, or the write fails outright, so the tool shows a wrong state. Along the way a few RegistryKey handles are opened and never closed.

MultiString writes fail first. Both SetRegistrySetting branches, the direct key and the per-user hkcuKey path, pass regValData straight to Registry.SetValue with RegistryValueKind.MultiString. The MultiString kind needs a string array, so I will wrap the text as a one-element array in both places. The read side then gets a string[] back. Calling ToString on an array gives the type name, not the data, so it can never match. Right after the read, I will turn any string[] into one string by joining its parts with the NUL character, which is how the strings sit in stored data. One edge case I am leaving alone: text that already contains NULs is still written as a single element. That means multi-element values only compare cleanly if they got into the registry some other way.

Binary has a similar mismatch. Going by how SetRegistrySetting writes it, the value is one byte parsed from the whole text. The comparison, though, builds one byte per character, so "10" becomes {1, 0} and fails against the stored {10}. A single digit like "7" hid this, because one character and one byte happen to line up. I will change the comparison to parse the whole text into one byte. That way both sides use the same rule, and the existing length check and per-byte loop still apply. I prefer this to changing the writer, since the write already behaves the way the setting data intends. Text that does not parse as a byte will throw, just as it does on the write side.

The removal states come next. When the value is missing, the read returns null or the 99 sentinel, and the code counts that as removed only if the enabled data is exactly "removed". "removedAllValues" clears every value under the key, and "removedKey" deletes the subkey. After either one, the read hits the same missing-value branch, so both should count as removed too. Without this, applying such a setting always reports it as disabled.

The handle leaks are small and separate. In the value-deletion path, the key opened for writing is never closed; only the root branch is. In the subkey-tree deletion, parentKey is left open after DeleteSubKeyTree. I will close it with the null-conditional, because a missing parent is skipped there. GetUnExpandedRegistryValue opens a subkey inline and returns from it. I will put that subkey in a using block so it is disposed even on the return path. The value-deletion path still does not guard against OpenSubKey returning null. I am not changing that here, but it deserves a look.

The tests should lock in the round trip. Each kind, written through SetRegistrySetting, should read back as enabled. That means adding a MultiString case such as "a", and moving the Binary case to a multi-digit value like "10" so the per-character bug would show. For the removal states, the tests should make "removedAllValues" and "removedKey" the enabled data, apply the setting in its enabled direction, and assert that it reports enabled. They should also check that the values are gone, and that the sibling key and its value survive the key removal.